The settings and cache helpers are called through unreadable method names, so code that stores a few values and then persists them is hard to follow or review. The method that stores a keyed value, the method that persists to disk, and the language lookup should have descriptive names that say what they do. Every caller should use them, with behaviour left exactly as it is.

In this block, after the check succeeds, the code calls xSettings.VthV8QQnEB three times. Each call takes a key from AppSupport.StringTable.CXtvlDkCPA and a value from the License object. Then it calls D7hVUwnXye, sets ChkLicense and calls ApplyRegisteredState. The names are unclear, but the pattern is plain: store keyed values, then persist them. So I rename them to SetValue and Save. D7hVUwnXye is also called on SHA1Cache, where it likewise persists, so it is probably one shared method, and renaming it once at its declaration covers both call sites. I keep the keys, values and call order in this block unchanged, and I leave the License getters and the string table as they are.

This is part of a wider rename. The language lookup QIdVyK1vtm becomes GetValue, and the SHA1Cache opener becomes Open. The declarations and every other caller need updating in the same pass, or the build breaks. I rename instead of adding wrapper methods so the old names do not linger next to the new ones. A test should check that values set through SetValue come back the same after Save and a reload.